The time-shift slider bar ignores the values bound to it. Setting Duration, the current time position or the maximal time on the control never reaches the view model that draws the bar, so the thumb and range do not reflect playback state. The control should pass these bound values through so the bar updates whenever they change.

Right now the Duration property's changed callback assigns the new value back to ctrl.Duration, with a comment claiming that is harmless because the value matches. It is harmless, but it is also useless: nothing reaches the view model. The MaximalTime callback does the same thing. The current-position callback only casts the sender and does nothing else. Since the bar draws from ViewModel, none of the bindings have any visible effect. The fix is to forward each NewValue to the matching view-model property: Duration to ViewModel.Duration, the position to CurrentTimePosition, and MaximalTime to MaximumTime. The names differ, so I need to map them carefully.

Writing straight to the view model from the callback keeps the dependency property as the source, and it avoids re-entering the setter. I still need to check that ViewModel exists before these callbacks can fire, for example when a binding sets a value during XAML load. A test should set each property on the control and assert that the matching view-model property holds that same value.